A file picked to send has no reliable link to its queued message. The send queue needs to find the stored file record by the message's random id, and the outgoing document needs its file name and correct mime type, a PDF going out as application/pdf. A test should cover this.

The test file already covers the send queue, for example the case where unsent media is removed. Nothing pins down how a picked file reaches the queue. The new helper getFileLinkForMd5 either reuses a stored FileLink with the same md5 and type that already has a server id and access hash, or adds a fresh one. In both cases it records the random id as the link's temporary id. getInputMediaDocumentFromFileLink then builds uploaded-document media whose mime type comes from the file extension. The share extension now calls both, so a regression in either would silently break sending shared files.

The test runs getFileLinkForMd5 with random id 77 and hash "abc". It checks that getFileLinkByTemporaryIdAsync(77) returns a link with that md5, because the lookup by temporary id is how the queue finds the file. It then builds media for "a.pdf" and asserts the mime type is application/pdf. The cast to InputMediaUploadedDocument also fixes which media case is produced. I assume Run and the test database setup work the same way the neighbouring tests already use them.